The tutorial's middle stretch, from DressRehearsalIntro to LeaderboardIntro, does nothing today. That covers the pro dancer's rehearsal line, the gacha bag and its runner, the dress choice and the second rehearsal round. A player who reaches it is stuck. These states need to be playable on the map and in the live round, ending at the leaderboards with progress kept by the server.

Right now the live-round tutorial code keeps its substate helper, SubState, private to its own class. It builds a FtueScene.SubStates with a UnityEvent and wires each (target, method, argument) call through Placeholders.Wire. The new rehearsal tutorial needs to build the same kind of substates for its map nodes and for the second rehearsal's round node. So I want to make SubState public rather than copy it. The map scene also needs a FtueScene to hold nodes. I'll add a helper that finds the one under the root, including inactive children, or else creates a "FtueSceneManager" child with an empty node list. A second helper will append nodes to m_StateNodeList instead of replacing it, so the live round's nodes and the rehearsal's nodes can share one scene's list. It has to treat a null list as empty.

The rest of the work sits elsewhere. The new rehearsal builder is hooked into the map and Match3 scene builders. Match3BoardTests.Lines becomes internal so the new test can reuse it. That test should seed the state at DressRehearsalIntro, play through to the leaderboards, and check four things: that the second rehearsal's round is running, the final LeaderboardIntro state, the server's stored "ftue" value, and the funnel events for each state along the way.